The Radio Reads page needs one row per endpoint the radio hears. Each row should show the endpoint's id, its read value when the endpoint reports consumption, and its endpoint type. The row should also open and close a details section with an arrow toggle. Today the per-endpoint view model carries only the raw endpoint and its initial order. The list has nothing it can bind to for these columns or for the expand/collapse state.

EndpointReadViewModel currently takes the navigation service, telemetry, dialogs and an EndpointRead initial order. It exposes a settable ChoiceConnectEndpoint Endpoint. The new ReadResultsViewModel keeps these view models in a FilteredEndpoints collection, so the row template will bind straight to them. I'll add read-only computed properties for the row. EndpointID comes from Model.EndpointId. EndpointTypeStr is Endpoint?.EndpointType.ToString(). ReadValue is a nullable uint taken from the endpoint cast to ISupportConsumption, reading Reading.Read. The cast has to be conditional because not every endpoint type supports consumption, and Endpoint itself may still be null. Both cases should give null rather than throw.

For the details, a bool ExpandDetailsFlag goes through Set, so the view gets a change notification. A RelayCommand created in the constructor flips it, and the toggle arrow is an ImageSource loaded through ImageSourceHelper.FromFile. I keep the toggle in the row view model instead of tracking an expanded item in the page view model, so each row opens on its own. One caveat: the computed properties raise no change notification when Endpoint is assigned later, so the binding may show stale values. Whether Endpoint is set before the row is bound needs a look. Tests should cover a null Endpoint, a non-consumption endpoint, and that the command flips the flag back and forth.